The code that packs the variable brake frequency settings into a single byte is hard to follow. Its temporaries are called t1 through t4 and r, so a reader has to match each one against the comment to see which is the enable flag, the step value, the sign and the curve lookup. I want the packing to read on its own, with names that say which field each value holds. The saved byte, the debug output and the fallback to the default must stay exactly as they are today.

Today the block casts lblVBF_EN, lblVBFS, lblVBF_SIGN and lblVBFC to bytes named t1 to t4. It then replaces t4 with the result of lookupVariableBrakeFrequencyCurve, shifts t2 left by 1, t4 by 3 and t3 by 7, and ORs them into r. r goes into newVal[variable_brake] and the debug line. Nothing is wrong with the result. The trouble is that t3 is the sign and t4 is the curve, so the numbering does not follow bit order or field meaning. Someone checking the shifts against the comment has to keep that mapping in their head.

I am renaming only: enableBit, slopeBits, signBit, curveBits and packed. The casts, the shift amounts and the OR order stay the same, so the stored byte cannot change. I am leaving q and the lookup call alone, because q is only the input to the table lookup. I am also not touching the comment or the VAR_BRAKE_FREQ_DEF fallback. The range check on packed can probably never be true for a byte and deserves its own look, but that is a separate concern from naming.

Since every name is local to this block, nothing else in the project has to change. A test should still pin the existing behaviour. For a given set of enable, step, sign and curve inputs, newVal[variable_brake] should hold the same byte as before. One case should use a sign of 1 so bit 7 is checked, and one should use a curve input whose lookup value differs from the input itself.